When instances of two different kinds are created in the same frame, and the later kinds have no instances yet, the new instances can end up resolving to the same slot. Each created instance needs to keep its own distinct slot. Separately, a freshly built instanced runtime material should get the instance matrix data without waiting for a later rebind.

When I build the runtime material for instancing, I enable instancing and the _LORRIVEX_INSTANCING keyword, but I never bind the instance matrices buffer to the material at that point. If instanceMatricesBuffer already exists, a material created afterwards probably renders with no matrix data until something else binds it. I'll set it through Constants.lorrivexInstanceMatricesID whenever the buffer is non-null. I keep the null check because the buffer may not be allocated yet when the material is first made.

The slot bug is in the check that sets templateRangeChanged. For template t, it scans the later templates k and flags a range change only when templates[k].count > 0. If a later template is empty now but has a pending entry in insertGroups for this frame, its range still moves, and this check misses it. The later template then keeps a stale offset, and two new handles can resolve to the same slot. I could make the offset recomputation always run, but that would do extra work every frame. Also counting a pending entry in insertGroups under index k catches exactly the missed case. The test creates one wolf and one log in a single call, steps one frame, and asserts that ResolveHandle gives different results for the two handles.